The data-access classes in the DB namespace still call the helper classes BranotorSql and BranotorConvert. They use them to build connection strings (GetScringaconnessioneDbAlternativo) and to turn nullable date fields into strings and back (ToDataString and ToDatetimeOrNull). The helpers are now exposed as TnetSql and TnetConvert, and the generated entity classes need to follow. Every reference in this file, tabanaz_Collection's alternative-database reader and all the *_Str date properties, should use the new helper names. The date conversions and connection behaviour should stay exactly as they are today.

This file holds an entity with many nullable DateTime fields: tb_dtulliq, tb_dtullg, tb_dtulel, tb_datnasc, the three tb_dtulplaf variants and others. Each one has a companion _Str property. Its getter formats the value through BranotorConvert.ToDataString, and its setter parses the string back through BranotorConvert.ToDatetimeOrNull. There is also a reader method that builds a tabanaz_Collection. It opens a SqlConnection with a connection string from BranotorSql.GetScringaconnessioneDbAlternativo(idDb).

The helpers these classes depend on are now called TnetSql and TnetConvert. The sibling entity classes (tabcauc, OPERAT, opportun) are being moved onto the new names together with this one. Any Branotor reference left behind either stops compiling or keeps the code tied to the old name. So every call site has to change.

A few fixes would be tempting, but I won't take them. I could add a using alias, or keep a thin Branotor wrapper that forwards to the Tnet classes. Either would leave two names for the same thing across dozens of generated files. It would also hide which helper each class really depends on. I could also treat this as a chance to tidy the generated code: switching to a using block for the connection, or cleaning up the SqlDataReader handling. That would mix behaviour changes into what should be a pure rename. The cleanest move is to swap the class name at each call site and touch nothing else.

The member names do not change: ToDataString, ToDatetimeOrNull, GetScringaconnessioneDbAlternativo. That also covers ConnectionString, ExecuteReader and ExecuteNonQuery, which the sibling files use. It holds only if TnetSql and TnetConvert expose the same signatures with the same semantics. I still need to confirm this, especially for how ToDataString formats dates and how ToDatetimeOrNull treats empty or malformed input, since every _Str setter depends on that. The idDb argument still passes straight through to the connection-string lookup, so any fallback for unknown ids now lives in TnetSql. I should check that it matches the old behaviour.

Other files need the same treatment, which is the point of doing it as one sweep. The sibling entities still carry BranotorSql.ExecuteReader, ExecuteNonQuery and ConnectionString calls in GetAllDatatable, Insert, Update, Delete and GetByDataReader. After the sweep, I'll search the whole project for any remaining "Branotor" identifier. I'll also check that the Tnet classes resolve from the DB namespace without a new using directive. There may be a missed _Str property in a class not touched here, or a reference in non-generated code.

For tests, the useful checks are round trips. Setting a _Str property to a formatted date and reading it back should give the same string. Setting it to an empty or invalid string should leave the underlying nullable field null, as before. A null field should produce whatever ToDataString returned for null previously. For the alternative-database reader, a test should confirm that a known idDb still resolves to the expected connection string and that the collection still loads. At minimum, the project should build with no Branotor references left.